The firmware-download classes, including the small holder for the host-secure DKey and session identifier, have no XML documentation. They also use a different namespace style from the rest of the codebase, and the holder's two non-nullable byte[] properties trigger nullable warnings. I want them documented, consistent and warning-free, with no change in behaviour.

HostSecureContext has two auto-properties, DKey and SessionIdentifier, both typed byte[] and never initialised. With nullable reference types on, the compiler probably flags them as non-nullable members that can leave construction null. CheckHscSessionActiveState builds the holder with only DKey set. The session identifier is filled in later, probably by GetSessionIdState.

I could make both properties byte[]?. But then GetSessionIdState and SwitchUnsecureState, which read DKey, would need null handling they do not need today. So I initialise both to default! instead. That keeps the non-nullable contract and silences the warning. At runtime nothing changes: reading SessionIdentifier before it is assigned still yields null. I also move to a block-scoped namespace and add summary docs for the class and properties. The state classes get the same treatment, plus doc comments with ArgumentNullException notes. A test should confirm the state transitions are unchanged and that the build produces no nullable warnings for these types.